The RS485 message/signal editor's code-behind still works out signal length and message data type through the old DbcEnum helpers. The rest of the RS485 editing now uses Common.DBC's data types and BitRegister's value formats. The view should use those same definitions, so that lengths and data-type selections agree with what the view model stores.

Right now the code-behind handles two cases. When a signal's value type changes, it calls DbcEnum.GetLength, passing the message DataType cast to DbcEnum.DataTypes and the signal's ValueType. If a length comes back, it sets Len and refreshes the endian list. When the data-type combo changes, it turns the selected string into a type with DbcEnum.GetDataTypes and passes that to OnDataTypeChanging. The row models store DataType as a byte that holds a Common.DBC.SignalDataType, and they store DataFormat as a value that holds a BitRegister.FormatType. So the DbcEnum casts and string parsing probably no longer match the stored values.

I'll call BitRegister.GetLength with the message DataType cast to SignalDataType and the signal's DataFormat cast to FormatType. I'll parse the combo text with Common.DBC.StrToSignalDataType. GetLength returns a length only for float and double, so for every other format Len stays as it was. OnDataTypeChanging's parameter type probably needs to change to SignalDataType. A test should check that with float and ASCII the length is 8, with double and Hex it is 64, and with an integer format Len is left unchanged.